The field that holds the border pulse animation is named myDoubleAnimation, but it is a ThicknessAnimation that animates a border thickness, not a double. The name misleads anyone reading or maintaining the animation setup. Rename it so the name matches what the field actually is, with no change in behaviour.

The field is declared as a ThicknessAnimation, and InitAnimation sets its From to Thickness(1) and its To to Thickness(3). It also sets a 1000 ms Duration, AutoReverse, and RepeatBehavior.Forever, then creates aniClock from it. The name myDoubleAnimation looks like it was carried over from a DoubleAnimation sample. It tells the reader the wrong type. I rename it to thicknessAnimation, which states what it is. That fits the existing aniClock field and the "define animation" comment better than any name tied to the example it came from.

This is a pure rename. Every property assignment and the CreateClock call stay the same, so the pulse behaves as before. It is a private field, so I expect the references to be within this class. I still need to search the file, including DoneAnimation and any XAML or code-behind handlers, for leftover uses of myDoubleAnimation, or the build will fail. A test only needs to confirm that it compiles and that aniClock still drives the same 1-to-3 pulse.